Several test classes each carry their own private helper for "make the game reread its data and wait for it", plus a private copy of a stored-item count lookup. The copies drift apart: some wait without a timeout, and some leave the update listener attached if the wait fails. One shared, robust version on the game fixture is wanted.

In this test class a private Refresh adds a listener for MessengerEvents.INITIAL_DATA_UPDATED and starts Managers.Initialization.ForceRefresh. It then asserts via game.Run that the update arrived, and only afterwards removes the listener. If that assertion throws, the listener stays registered and leaks into later tests. The wait also uses game.Run's default limit, not an explicit one. Another test class has its own Update that waits on the coroutine finishing rather than on the message. Several classes also duplicate StoredItem.

I move Refresh onto the shared game helper, where it waits with a limit of 20 and removes the listener in a finally block. StoredItem moves there too, as a public method. Here, the three Refresh() calls, including the one in the tutorial test's finally block that restores the tutorial flag, become game.Refresh(), and the private method goes away. The other classes switch their Update and StoredItem uses the same way. The tests that rely on a double refresh, so that the tutorial data is read before the player flag, should still see TutorialSetting at 0 after the two calls.